The insurance services listing screen misbehaves after the list is reloaded. Each time the data comes back and the list is rebuilt, tapping a row, scrolling, or pressing the Area, View All or Alphabetical buttons triggers its action several times over, and the number of repeats grows with every reload. Separately, if the call to the insurance API fails, the screen keeps showing the progress dialog or crashes instead of recovering. Each tap or scroll should act exactly once no matter how often the list reloads, and a failed API call should close the progress dialog and leave the screen usable.

Right now the method that builds the list creates a new insuranceServicesList adapter, looks up the ListView, and then does `+=` for listView_ItemClick and listView_Scroll. The code that sets up the buttons then attaches anonymous lambdas to the Click events of btnArea, btnViewAll and btnAlpha. Both run again every time data is reloaded, for example after View All resets listCount.startCount to 0. The views are the same instances each time, so the handlers pile up, and one tap runs as many handlers as there have been reloads. The awaited InvokeApiAsync call has no handling at all, so a network or server error escapes the async method and _progDialog is never hidden.

The item-click and scroll handlers are named methods, so I can make them idempotent by unsubscribing before subscribing. Removing a handler that was never added does nothing, so the first run is fine. The button handlers are lambdas, which can't be removed by reference. Turning them into named methods would be the cleaner fix, but they capture local state and that would be a larger rewrite. Instead I'll add a field, clicksBound, read it into a local bindClicks before setting it to true, and attach the three Click handlers only when bindClicks is true. The button text and width updates still run on every pass. For the API call, I'll wrap it in try/catch, log the exception with Console.WriteLine, hide _progDialog, and return before dr.Count() is reached.

A test should reload the list several times and check that one row tap, one scroll event, and one press of each button each fire their logic exactly once. Another should make InvokeApiAsync throw and check that the dialog is dismissed and no exception escapes.